In the built game scenes, the hero still collides with things on the Default layer. The code parks retired objects there: a felled roper, lifter or bull man, Hermes once out of reach, the cape while the hero falls. These leftovers block or trip him. The bull man case even forces the rider example's jump logic to treat a corpse ahead as an obstacle. The hero should pass through such leftovers. The track and every live thing he should meet must stay solid to him.

Today the setup ignores collisions between the player layer and Casper, between Casper and itself, and between DeadBarrier and the player. Default (layer 0) still touches the player. Code elsewhere moves spent objects to Default, so they stay solid to the hero. The cleanest fix is to ignore layer 0 against the player. Having each retirement site pick some other dead layer would mean finding every one of them. But ignoring Default only works if nothing the hero should touch still sits on it. The Ground node, the non-falling high-score statue, sheep and bags, the roper parts, the Runner and the bonus pictures all have to move onto their own named layers, like "Ground" and "_obstacles/Statue". The falling statue stays on Casper. I also need to check anything else the hero meets that might still rely on Default; that probably needs a look across the other scene builders.

Once fallen bull men no longer block, the special case in JumpOnto that jumps over a dead man close ahead can go. I'll trim its comment to match. A rider test should still confirm that mounting comes from landing on a sheep, meaning ride-sheep equals 1 and one fewer sheep remains. It should also confirm the ride never stalls on a corpse.